The shader type mapping no longer builds: it refers to SolbeTec.Resources.eShaderType members GLSL_ES and HLSL, but the resource enum now calls them GLSLES and HLSL11. GLSL ES and HLSL 11 shaders should map to the compiler's matching shader types again.

The switch over _shader.type turns the project resource's shader type into the compiler's own eShaderType. Right now two of its cases name SolbeTec.Resources.eShaderType.GLSL_ES and .HLSL, and those members no longer exist under those names, so the file won't compile. The targets, iOS and Android for example, expect eShaderType.GLSLES for their ShaderType, so the GLSL ES path matters. I'm renaming the two case labels to GLSLES and HLSL11 and keeping the return values the same. I'm not adding a cast or an integer comparison, because that would hide any future rename.

The GLSL and PSSL cases stay as they are. So does the rule after the switch that treats any unmatched type as GLSL. Because of that fallback, a wrong label that still compiles would quietly turn into GLSL. A test should check that GLSLES gives eShaderType.GLSLES and HLSL11 gives HLSL11. Other places that use the old member names probably need a look too.